RAND_BS and RAND_MM in TelvefenUtility can occasionally return one past their documented upper bound when the underlying random rate is exactly 1.0. RAND_BS can return val_base + val_size and RAND_MM can return max + 1. Callers that index arrays or pick from ranges can break on these rare values. Both should always stay within their stated ranges.

Both helpers scale getRandRate() and truncate with an int cast. The existing comments already admit that the rate can be exactly 1.0. In RAND_BS that yields val_base + val_size, which is outside the half-open range the other results fall in. In RAND_MM the +1 that makes max reachable also makes max + 1 possible at rate 1.0. One option is to clamp inside getRandRate(), but other callers probably rely on it and it still needs a look, so I'll handle the 1.0 case locally in each function. When the rate is 1.0 or more, RAND_BS returns val_base + val_size - 1 and RAND_MM returns max.

RAND_BS needs a guard on val_size > 0. With val_size zero, subtracting one would go below val_base, and the normal path already returns val_base there. RAND_MM has no such guard. With max < min, a rate of 1.0 now returns max, where it used to return min + (max - min + 1). A test should stub the rate at 1.0 and at 0.0 and check both endpoints, plus the val_size zero case.